The responses tab for responding modules does not build as it stands, so the example host cannot open a responder screen at all. The Main, Secondary and Tertiary sliders and the instantaneous-response toggles are written in a way the compiler cannot resolve. The shared caption helper cannot be called from the other part of the tab that draws the misc A–E sliders. I want this tab to compile and behave as its comments describe, so that the example host's "ui responder" command can render it and tests can drive its sliders and toggles.

This part of the tab builds two layouts. In the symmetric layout, three signed sliders (Main, Secondary, Tertiary) each run from -1 to 1 in steps of 0.05, drawn from the middle. Their captions come from Parse and each row fades out when its scale is exactly zero. When the module is an advanced one, three "Instantaneous" toggles flip the Instant bit of the matching ResponseType with XOR. The single-column layout has one Main slider with a localized caption, plus the matching Main toggle.

The main blocker is how the getters are wrapped. Every lambda passed as M.m(f => f.MainScale), M.m(I => Parse(...)) or M.m(I => I.MainResponseType.Us.HasFlag(...)) leaves the subject type to inference. The constructors of SubjectiveFloatClampedWithBarFromMiddle and SubjectiveToggle do not supply that type to M.m, so the compiler probably has nothing to infer it from. The fade-out calls in this file already give it explicitly as M.m<IRespondingModule>(...) or M.m<IAdvRespondingModule>(...). I will do the same for each lambda: IRespondingModule for the bar value and caption getters, and IAdvRespondingModule for the toggles' state getters. The plain constant wrappers such as M.m(-1f), M.m(0.05f) and the ToolTip ones I leave as they are. The other part of the tab spells those out too, but there is no lambda there for inference to fail on, so I have no reason to touch them.

The second blocker is Parse. The other part of the tab builds its A-axis caption by calling RespondingModuleTab.Parse through the type name, which only works if Parse is static. Parse reads nothing from the instance and only formats its four arguments, so making it static costs nothing. The alternative is to route the other part through an instance. That would be a second way of doing the same thing, and Parse has nothing to gain from instance state. I also drop the SeltaVel.Common.Config import, since nothing in this part appears to use it. The other part is getting the same clean-up of unused imports and redundant `this._locFile` qualifiers.

Some edge cases are easy to get wrong and should not move. Parse treats exactly zero as "off", so a value like 0.001 still reads as positive even though it formats as 0.00. The single-column Main caption is different: zero takes the positive branch and it has no "off" text. Fade-out uses `Scale.Us == 0`, an exact comparison. The toggles ignore their bool argument and only XOR the Instant flag, so any other ResponseType flags survive. I keep all of this exactly as it is and change only types and the static modifier.

Beyond this file, the example host needs a "ui" command that can build a responder screen and print its controls. It also needs a Presets setting on responder specs, and the helpers in the control commands move back to private. Those belong to other files. What I need from this file is only that it compiles and its captions and toggles come out right.

Tests should go through the example host rather than poke at this class directly. One test should open a responder screen with an advanced and a plain module and pin the tab names, the slider captions, and that "Add instantaneous" is not offered on the plain module's tab. It should set a value through a slider and check that the module's final description reflects it, including the "Instant" response types. A second test should construct the tab on bare modules and assert which visibility flags it switches on, and that it switches none off.